In the web request tag handlers for GET and POST, the first attribute is read into a local called `data` and then passed to `req.Get` and `req.Post`, even though it is the target URL. The name misleads anyone reading or extending these handlers, for instance when adding a real body argument to POST. Rename it so the code reads as what it is, with no change in behaviour.

Both handlers first check that the object is an `XMLSWebRequest`. They then read attribute 0 with `node.TryGetAttribute`, returning `XMLSReturn.Wait` if it isn't ready. If attribute 1 is present, they resolve an optional `Encoding`. Finally they cast the object and store the result of `req.Get(data, encoding)` or `req.Post(data, encoding)` as the return value. Any exception becomes an `XMLSError.Internal`. The name `data` suggests a payload, but the value goes in as the address. In the POST handler that is especially confusing, because a reader would expect `data` to be the body being sent. I'm renaming the local to `url` in both handlers so the two stay symmetric.

This is a local rename only. The attribute index, the wait-on-missing behaviour, the encoding lookup, the cast and the error mapping all stay as they are. I'm not touching the `Get`/`Post` signatures or the tag's attribute schema, because those affect scripts and other callers. Whether `Post` should take a separate body is a larger question I'll leave for later. Since nothing changes at runtime, there's nothing new for a test to pin down. Existing tests that exercise the GET and POST tags with a URL attribute, with and without an encoding, should pass unchanged, and a compile check is the main confirmation.